In the assessment scoring, the second question group adds nothing when its answers sum to zero. So a respondent who answered every question in that group with a zero-scoring choice gets the same total as one who never answered it. Answered groups should always count toward the total, even when every answer scored zero. Only unanswered groups should add nothing.

Right now, when Include2 is set, the code sums the scores of results whose InternalId prefix (first two characters) is in Include2. It then only adds the group's contribution if score2 > 0. The comment says this gate is meant to skip an unanswered group, but a raw sum of zero doesn't tell "no answers" apart from "answered, all zero". The contribution is the group's maximum total from Question.GetQuestionTotalScore minus its raw sum, so that group would matter most in the all-zero case, and that is exactly when it gets dropped.

The fix is to gate on whether any result falls in Include2, using the same prefix match with Any. score2 is still computed and used for the subtraction afterwards. I'll update the comment to match. Tests should check three cases: the all-zero group adds its full maximum, the no-answers group adds nothing, and a partly scored group still adds maximum minus sum.